The test suites repeat the same three lines in many places to load saved game data and wait for it. Several files also keep their own copies of helpers that build components or read private fields through reflection. This duplication should be consolidated into one shared place so the tests read more clearly and stay consistent.

In this file, two tutorial tests load game data with the same inline pattern. Each sets a local `loaded` flag, calls `GameData.Load` with a callback that sets it, then asserts `Until(() => loaded)`. The restore test does this twice, around `GameData.Save` and `GameData.Unload`, so it has to reset `loaded` to false between the two loads. Other test files copy the same block. Some also carry their own `Make<T>` builders or `Field<T>` reflection readers, or write `GetField` calls out inline. I want one `LoadGameData()` helper on the shared test base, next to `SignIn` and `Until`, to replace every copy.

The helper must still assert that the load finishes, so a load that hangs keeps failing the test. Each call needs its own fresh flag, which removes the manual reset in the save-unload-reload test. The existing tests already act as its check, especially that reload, which confirms `_TutorialIndex` and `_TutorialPosition` survive. I still need to look at where `Make` and `Field` will live so the files that lose their private copies keep compiling.